The image helpers that build PDF image XObjects (RGB, CMYK, grayscale, indexed, monochrome, soft masks and alpha constants) still write and read dictionary entries through the old PDFDictionary add/get calls. The dictionary and array classes now expose a single, clearly named way to set and read values. These helpers must move to it so the library builds and behaves the same everywhere. A value written for a key that is already present, such as a rewritten /Length on an existing soft mask, must replace the old value and not sit next to it.

Today this file builds every image object by calling Add on the object's Dictionary for /Width, /Height, /BitsPerComponent, /Subtype, /ColorSpace, /Filter, /Length, /SMask, /Mask and /DecodeParms. It uses AddParsed for the two /Decode entries given as literal array text, and GetInteger to read /Width and /Height back in SetAlphaConstant. The dictionary API is being unified. Other code that reads image dictionaries is moving to GetValue with a typed default, and arrays are moving to ToDoubleArray and GetItem. So this file has to follow, or it will not compile against the reworked PDFDictionary.

I will replace every Add and AddParsed on a dictionary with SetValue, and GetInteger with GetInt. This covers the image dictionaries, the palette streams (hivalStream) and the CCITT decodeParms dictionary. I am not adding wrapper methods with the old names. Keeping Add beside SetValue would leave two spellings for one operation and hide which one overwrites. The point of the rework is a single set/get pair.

The setter's meaning matters most in SetAlphaConstant's else branch. There the soft mask already exists on the image's /SMask entry, and it already carries /Length. After the data is re-encoded, /Length is written again. A call named Add only suggests insertion, and I still need to check whether the old one replaced an existing key. A call named SetValue states replacement outright, which is what the comment there asks for: the length has to match the new stream. The first branch of that method and the RGB path attach a fresh /SMask with the same call, and it should still end up as the one entry.

Two conversions need a closer look before I trust them. First, the /Decode entries pass text like "[1 0 1 0 1 0 1 0]" and "[0 1]" where AddParsed parsed them before. I have to confirm that SetValue's string overload treats text that starts with "[" as a parsed array, and not as a string or name. If it does not, those two calls need an explicit PDFArray, as the CCITT path already builds with new double[] {0, 1}. Second, strings like "/FlateDecode", "/DCTDecode" and "/DeviceGray" must still become names. Typed values must still map correctly too: the int for /K -1, the bool for /BlackIs1, stream lengths, PDFArray colour spaces and PDFCosObject references for /Mask and /SMask. GetInt with default 0 must keep the old fallback when /Width or /Height is missing. In that case the alpha buffer is simply empty.

Everything else stays as it is: pixel loops, palette building, filter choice by PDFImageCompression, and the check that attaches a soft mask only when some pixel is not fully opaque. Other callers of the old dictionary methods across the project need the same rename. I should search for any remaining Add, AddParsed or GetInteger on PDFDictionary once this file is done.

A test should build each image kind from small bitmaps and check the result. /Length must equal Stream.Length. /Filter and /ColorSpace must be names, or indexed arrays for the indexed paths, with hival 1 for the monochrome Deflate path. /Decode must read back as numbers through ToDoubleArray. The CCITT /DecodeParms must hold /Columns, /Rows, /K -1 and, for the inverted palette, /BlackIs1 true. A second test should call SetAlphaConstant twice on the same image. After the second call, the soft mask must hold exactly one /Length, equal to the re-encoded stream. Its decoded data must be width × height bytes of the new alpha value.